In StigmataListUnit, RefreshInformation guards m_Title with a null check when setting its text. Later it sets the title's colour without any guard. A list unit with no title assigned can throw a null reference during refresh. It should refresh without error.

RefreshInformation treats m_Title as optional at the top, where it only writes the formatted stigmata name when m_Title is non-null. Further down it copies m_Pos.color into m_Title.color unconditionally. So a prefab or instance without a title reference gets past the first use and then fails on the colour assignment. The comment at the top even records that inconsistency.

I'll wrap the colour assignment in the same m_Title != null check and update the comment so it describes both guarded uses. I don't want to return early when m_Title is null, because the rest of the method still needs to update the position and information labels. The colour line also reads m_Pos.color, and m_Pos is null-checked near the top as well. That dereference probably deserves a look too, but it is outside this change. A test should refresh a unit with no title assigned and check that no exception is thrown and the other labels still update.